When the version-check request at startup fails, for example because the server cannot be reached, the game just sits there. The caller never hears back, so no retry prompt appears and the player is stuck. A failed version check should lead to a retry prompt. Once the server is back, retrying should carry on to the lobby. Background polling requests should keep failing silently as they do today.

Today PostInfo handles a failed request in one way only. If IfCheckDisconnect is set, it marks m_IfDisconnect, and then it hits yield break without calling the callback. That is fine for ordinary requests and background polling. For the first call through F_PostInfoGetResultFirst, though, the version-check caller waits for a reply that never comes. It has nothing to react to, so no retry prompt is shown. I want PostInfo to take a second flag that says whether to call the callback on error. F_PostInfoGetResultFirst passes true and F_PostInfoGetResult passes false, so existing callers behave exactly as before. On error, when the flag is set and callback is not null, the callback receives string.Empty. I'm not changing every request to call back on error, because other handlers probably assume they get a valid reply. Reusing IfCheckDisconnect wouldn't work either, since it already means something else. The disconnect marking still runs first.

The version-check handler, probably in PhoneHelper, still needs a look to confirm it treats an empty reply as a failure and shows errInfo with a retry. A test should start the game against a stopped server and check that errInfo appears. It should then start the server on the same port, close the prompt, and check that stepping eventually reaches the lobby (Camera).